The flower stand doesn't remember what it shows. After the three stand flowers are picked and saved, reading them back yields nothing. The stand looks empty, a flower on display can be offered again, and buying one doesn't clear its slot. The cause is that the slots are stored under one spelling of their keys and read under another. This file also refers to the shared domain types in a way that probably no longer resolves, and it should build cleanly alongside the other shop code. Saved stand slots must be readable by every flower routine.

Right now `saveFlowers` writes the three stand slots with `GeneralUtils.saveGlobalVar` under "flower.slot1", "flower.slot2" and "flower.slot3". Every reader uses the capitalised "Flower.slotN":
- `getFlowerList`, `displayFlowers` and `checkSold` in this file, the first two with the keys written out and `checkSold` building its key from the slot number.
- `getAvailableFlowers` in the partial `Scented` class.

The old comment in `saveFlowers` already points out the mismatch. The readers go through `getIntGlobalVar0`, which probably falls back to 0 when a key is missing. So a freshly saved stand reads back as empty, and the filter in `getAvailableFlowers` never excludes the flowers on display. That means `getFlower` and `getTwoFlowers` can hand out a flower that is already on the stand.

I'm fixing this on the writing side: `saveFlowers` will use "Flower.slotN" like everything else. The alternative is to lowercase every reader, but more places read the keys than write them. The "Flower.life" and "Flower.type" keys are also capitalised, so matching the writer to the readers keeps one naming scheme for the whole flower context. One edge case needs a look: if shop state persists across sessions, earlier saves may still hold lowercase slot entries. Nothing will read those entries, so such a stand would show as empty until it is saved again. I need to check whether saved games carry these keys.

The second part concerns the domain types. The file opens `DomainTypes` as if it were a namespace, but it is a type under `VelmeRix.NoUmbrellasAllowed`, so that directive probably doesn't resolve. I'm switching to a `using static` of the fully qualified type, as the repair shop does, and writing `DomainTypes.Pawnshop` and `DomainTypes.Card` explicitly in signatures and locals. Qualifying matters because the namespace also has plain classes with the same short names, such as the static `Display` class holding `onDiscount` and `museum`, and the static `Haggle` class. `checkFlower4` already mixes `DomainTypes.Haggle` with `Haggle.overwriteItemAndInfoscreen`. Relying on the static import alone would leave the short names ambiguous or silently bound to the wrong type. Writing the full name everywhere makes the meaning unmistakable. The behaviour of `checkSold`, `buyFlower`, `checkFlower` and the rest stays as it is. Only their parameter and return types are spelled out.

Other parts of the project have to line up with this. The repair shop gets the same import change, and its stray `Runnable` import goes away. The partial `Scented` class defines `getAvailableFlowers` and `FlowerFilter` against `DomainTypes.Pawnshop`, so the types must agree across both halves of the partial class. The `Scented.RandomKey` and `Scented.RandomSortKey` helpers that this file uses also need a check that they still compile with the qualified names.

For tests, the central one is a round trip: call `saveFlowers` with three distinct values, then check that `getFlowerList` returns them in slot order. Next, check that `getAvailableFlowers` afterwards excludes those three and the active type. With six flowers, that leaves at least two, so `getTwoFlowers` doesn't throw. Then check that `buyFlower` on a saved flower clears exactly the matching slot. Last, check that `checkSold(i, slotNo, p)` clears slot i only when its stored value equals `slotNo`, which is only observable once the save and read keys agree.